The weapon OVER LIMIT preview has to show what the selected weapon would become: its skill values, the performance of each materia socket, and whether each socket is released. The pre-composition result class in Rebirth1.Network stores these values but can only be written, never read. The screen therefore cannot use them. The three WeaponSkillValue properties, the four MateriaPerformance properties and the four IsMateriaRelease properties should be readable by callers, so the preview and its socket colouring can reflect the server's answer.

In this nested data class, WeaponSkillValue1 to 3, MateriaPerformance1 to 4 and IsMateriaRelease1 to 4 each have only a setter. The setter assigns the value to a private backing field such as _wSkillValue1, _materiaPerformance1 or _isMatRel1. Whatever parses the pre-composition response can fill them in, but no reader can get the values back out. I am reworking the over-limit preview to read from the selected weapon and from UICommon.PreCompositionResult.PreWeaponResult instead of the old dictionary lookups. The socket colouring on that screen depends on each socket's materia now and after the change. So those reads are exactly what's missing.

The smallest fix is to add a plain getter that returns each backing field. I'm keeping the properties as properties and leaving the setters alone, rather than exposing the fields or adding a separate accessor method, so everything that already assigns them stays as it is. The getters have no side effects and do no conversion. Before a response has filled them in, they give the type defaults: 0 for the long values and false for the release flags. I think that is a reasonable reading of "nothing there" for an empty socket. The OverLimitCost property in the model has the same problem, with a setter and no getter, and it needs the same treatment so the preview can show the cost.

For testing, the new over-limit test seeds a second Short Sword through master data and lowers the first weapon's LimitLevel to 1. It then checks that OVER LIMIT shows on the weapon detail, and that the preview panel is active with the name, "1 / 1" and "500", which is probably the cost. Last, it checks that choosing the material weapon opens the result panel showing "1 / 6". The test needs MenuPlay to take a custom MasterData, so that constructor gains an optional parameter that falls back to MasterData.Load().